Two fixed-field parsing problems in the vessel import are corrupting material data. First, the floating tubesheet channel material's occurrence number is taken from the wrong field of the record, so imported occurrence values are wrong or cause parse failures. Second, the left-end gasket bolt material's P-number/thickness field also carries a coefficient number after the first eight characters, but the whole field is parsed as one float, which fails or loses the coefficient. Both should import correctly so downstream calculations use the right material data.

In the floating tubesheet block, the occurrence number for m_ChannelMat is cut from szVesEle[24]. The comment says it is the four characters starting at position 8, with 9–11 character fields giving whatever follows position 8, and eight or fewer leaving the default. The slicing logic matches that, but it points at the wrong element. The packed field it means is element 25, so I only change the index in all four spots and leave the length rules as they are. szTemp still goes through Int32.Parse only when it is set.

For the left-end gasket bolt material, szVesEle[40] is passed whole to Single.Parse for m_fPNumThkness. This field is packed the same way as the other positional fields here, like the UCS split on field 42 right below it. The first eight characters hold the P-number thickness and the rest holds an integer coefficient number. I take Substring(0, 8) when the field has at least eight characters, and the whole string otherwise. Only when it is longer than eight do I parse the remainder into m_nCoefNum, so short fields leave the coefficient at its default. I follow the existing per-field pattern in this file and don't add a shared helper for one more call site.

Edge cases: if the first eight characters are blank or padded oddly, Single.Parse could still throw. That is the same risk as before, so I don't change it. Tests should check that a 12-character element 25 gives the right occurrence, that a 10-character one uses the tail, and that element 24 no longer has any effect. For field 40, they should cover exactly eight characters (no coefficient), longer fields (coefficient parsed), and short fields. Other gasket blocks probably share this layout and need a look.